The inventory screen code is harder to read than it needs to be. In the method that links backpack slots to equipment slots for controller navigation, the column count is held in a misspelled variable whose name suggests an equipment count. The cancel handling for the item window also stores a flag only to return it. Tidy both so the intent is obvious, with no change in behaviour.

The navigation setup reads `constraintCount` from the backpack's `GridLayoutGroup` into `equiopmentCount`. It then indexes `m_inventorySlots` at 0, that count, twice it and three times it, linking the first slot of each row sideways to the hat, shield and weapon slots. The value is the number of slots per row, not anything about equipment, and the name is misspelled. I want to rename it `slotsInRow` so the multiples plainly read as "start of row N". It is a local rename only, so nothing outside the method depends on it.

In the cancel path, when `m_inventoryItemWindow.open` is true, the code puts the result of `OnCancel()` into `canceled` and returns it if true. That is just returning true. I'll fold it into one condition that returns true directly. `OnCancel()` is still called exactly once, and `HideInventoryItemWindow()` still runs only when it returns false, so the behaviour stays the same. There is no new behaviour to test. A quick check in play that row-start navigation and cancelling the item window work as before is enough.